The breakable-object tests build a DamagableCar and a DamagableBurrow and assign their damage layer fields from plain integers. The engine's LayerMask type is changing so that it is constructed explicitly rather than converted silently from an int, and these assignments need to keep compiling and keep meaning "layer 11 only". Damage should still reach only objects on that layer, with the tests passing as they do today.

Right now the tests write `car.dmgMask = 1 << 11` and `burrow.dmgLayers = 1 << 11`, which depends on LayerMask accepting an int through an implicit conversion. That conversion is being taken out, or at least tightened, elsewhere in the project, so these bare integer assignments will probably stop compiling. The fix is to build the mask directly with an object initializer that sets `value` to `1 << 11`. The bit is identical, so the zombie placed on layer 11 and the nearby DamagableItem placed on layer 11 are still the only things inside the mask.

I could have added a helper, or a constructor that takes an int, but the initializer is enough here and leaves the LayerMask surface alone. I still need to look through the rest of the test suite, and any gameplay code, for other places that assign a LayerMask from an int, since those will break the same way. No new test is required. The existing ones should still confirm that damage reaches objects on layer 11 and that the car and burrow go through their damage and destroy sequences exactly as before.